Several recompiled functions that return with a POP that loads the PC (for example POP { r3-r7, pc } or POP { r4, pc }) leave the CPU in the wrong instruction-set state. The CPSR T bit is meant to follow bit 0 of the return address that was popped, so the caller resumes in ARM or Thumb as it expects. Today it follows the current LR, which can differ from the popped address. When the two disagree, an ARM caller can resume marked as Thumb, or the reverse. Every such return path should set the T bit from the address it actually returns to.

In FUN_02045668 and FUN_0204578C, and in the same generated pattern elsewhere, the pop block reads the saved registers and the return address into a local `__target` (named `__t` or `__retLR` in some functions). It uses that value for `JumpCycles` and `IndirectJump`. After the block, at the return label, the CPSR is rewritten as `ctx.CPSR & ~0x20u | ((ctx.R14 & 1) << 5)`. The comment says bit 0 of the return address decides the T bit, but the code reads R14, and the POP never writes R14. R14 probably still holds whatever the last nested call set. In these functions that is an odd Thumb address such as 33_729_335, so the T bit likely ends up set no matter what the popped PC says.

The fix is to use the popped value in the CPSR write. The local is declared inside the pop's braces, or inside a do/while(false) or do/while(true)-with-break, so it is out of scope at the label. I will move the declaration to just before the block and keep only the assignment inside it. I prefer this to copying the popped value into R14, because that would change R14, which the POP does not touch. A separate field on the context would add state that only this one write uses.

The one risk is definite assignment. Any goto that reaches the return label without going through the pop would now fail to compile as a read of an unassigned local. I need to check that every label such as `__return_FUN_02045668` is reached only after the pop, and the compiler will catch any I miss. The same edit is needed in every generated file that uses this POP-then-MSR pattern. A test should call one of these functions with an even return address stored in the popped slot while R14 is odd, and check that the T bit comes back clear. It should also check the reverse case, and that R14 is left unchanged.